The weekly club ranking screen still reads the old ranking and club data: the old award and rank-list field names, award exit and collect calls that sit on the ranking controller, and a tap that opens the club info dialog directly. The rest of the game now uses the current guild ranking messages, so this screen no longer lines up with the data it is given. It should show the weekly board, the settled results, the player's own reward and the countdown from the current guild data. Tapping a ranked club should behave the same way it does on the all-time club board.

Today `ClubRankWeekView` pulls everything from `RankingController`. The settled award comes from `Last_Club_Award.lastAward` with `num` and `award`, and the rank and week come from `curRank` and `issueDate`. Result rows are built from `rankInfoList`, and each entry is read through `rank`, `name`, `needLvl`, `awardInfo` and `image`. The award exit and collect calls, `SELF_CLUB_AWARD_TYPE` and `EndTime` also live on the ranking controller. The live list rows read `needLvl`, `equipNum`, `memberNum` and `id`, and clicking a row calls `DialogManager.LoadClubInfoDialog`. All of this assumes a data shape that the guild ranking data no longer has.

The ranking controller is being rebuilt around `ClubData.weeklyRank`. It exposes `IsSettled`, `Last_Club_Award` as a `PublishGuildAward`, a week-end time and `GetClubAward`, and it republishes the weekly rank through `delegateOnClubRankWeekUpdate`. This view has to follow that shape. I read `SelfAward` with `Type` and `Amount`, then `SelfRank`, `PubId` and `GuildInfoList`. Each result entry exposes `Rank`, `GuildName`, `Glory`, `Award.Type`/`Award.Amount`, `LogoId` and `CurrentMembers`/`MaxMembers`. Each live `GuildInfo` exposes `GuildName`, `Point`, `Size`, `Capacity`, `Rank` and `GuildID`. The exit and collect calls and the player's own award type move to `ClubController`, and the countdown uses the new week-end property.

I could keep thin shims on `RankingController` that map the old names onto the new data. That would leave two vocabularies alive and hide the real source of the data. The sibling `ClubRankTotalView` is moving straight to the new fields, so I do the same here. I also match its click behaviour: both boards raise `ClubEvent.NotifySelectClubInRank` instead of each opening a dialog, so one listener decides what a selection does. The item views change with this. Their fields become `rankingCount`, `guildName`, `contribution`, `memberCount`, `memberSize`, `clubID` and `logoID`, so the selected-rank getter reads `rankingCount`. The award row view needs `awardType` and `award`, and the self award view takes `awardValue`.

There are some edge cases. `Last_Club_Award` dereferences `ClubData.weeklyRank` without a null check, so the view must only touch it inside the `IsSettled` branch, and that branch stays the only caller. `GetClubAward` returns 0 for ranks outside the award range, so the top-three bonus display has to tolerate zeros. Row placement still uses `35 - 65 * (Rank - 1)`, so a rank of 0 or less still lands above the first row. The highlight still matches by rank rather than by club id, now against `ClubController.MyClubRank.myClubRank`. The old list setup assigned `item.award = null` and set `requireLevel` and `image`; the new data carries no level requirement, so only `logoID` remains for the image.

Other code needs checking too. `ClubController` must provide `ExitClubAward`, `CollectClubAward`, `MyClubRank` with `awardType` and `myClubRank`, and `IsHasClub`. That probably needs a look alongside the other club changes. Something must also subscribe to `NotifySelectClubInRank` and open the club info, or tapping a row on either board silently does nothing. The prefab bindings for the renamed item view fields probably need checking as well.

A test should pin down the status bar. With a settled week and `SelfAward.Amount > 0` it shows the reward bar with that type and amount. A settled week with no club shows the no-club bar, and any other settled case shows no reward. An unsettled week shows only the live list. Calling `UpdateStatus` twice must not duplicate result rows. The live row whose rank equals the player's club rank is selected, and tapping a row raises the selection event with that row's `GuildInfo`.